On a case-sensitive file system, the Hyper form's thickness-file handling misses the lowercase factory (.fac) and user (.usr) files, and every factory file looks like it has no user file. It should find and pair these files wherever the program runs.

The routine builds its search masks as sPath & "*.USR" and sPath & "*.FAC" and walks the factory files with Dir(). For each one it keeps a copy and uses Mid to overwrite the last three characters with "USR", so "A-B.FAC" pairs with "A-B.USR". A factory file with no user file is skipped. On Windows, Dir ignores case, so this works whatever the files are called. On a case-sensitive system, which the test setup probably uses, the uppercase masks match nothing. Even a match would be rewritten to an uppercase ".USR" name that does not exist.

I'll change the two masks and the Mid replacement to lowercase "usr" and "fac", and keep the comment in step. That is the smallest fix. Only the extension is rewritten, so the base name keeps its own case. A file named with mixed or uppercase extensions would still be missed on such systems. Other places in the project that spell these extensions in uppercase probably need a look too. A test should place lowercase .fac and .usr files side by side, then check that each is found and paired correctly, and that an unpaired factory file is skipped.